The generated interop wrappers are full of casts that convert values to the type they already have, such as the argument array in the MatchCommentaryEvent constructor call. That noise makes the wrappers harder to read and review. Remove it without changing any runtime behaviour.

In the MatchCommentaryEvent constructor wrapper, the native constructor is called through il2cpp_runtime_invoke. The 'this' pointer is the unboxed struct data, and the argument array is passed as (void**)ptr. The invoke already takes void**, and ptr is probably declared as a void* array on the stack. If so, the cast changes nothing and only adds clutter. The same pattern runs through the other wrappers: casts of 'this' to Il2CppObjectBase, (nint*) casts on IntPtr* buffers, and (nint) casts on invoke results. So I am treating this as a consistency cleanup across all of them, not a local fix.

What has to stay exactly as it is: the unbox of the box before the call, the exception check right after the invoke, and which NotNull conversion is used. If ptr turns out not to be void**, dropping the cast would simply fail to compile, so the build itself confirms it. Tests should pin down that the constructor still writes fields at the right offsets and that native exceptions still surface as managed ones.